Loading the PLL settings can hang or overflow the stack. If the settings file cannot be read, and saving it keeps failing too, the load calls itself without end. A read failure should leave a fresh file behind and then stop, with the open reader released.

In the catch block of the settings load, any exception writes the current state with SavePLLSettingsToFile. The load then calls LoadPLLSettingsFromFile again. That recursion only ends once the rewritten file reads cleanly. If the save fails, it shows a message and returns, so the loop has no limit. Also, the reader may still be open on the file the save wants to overwrite. That could well be what makes the save fail in the first place. I'll close the reader when it is non-null before saving, and drop the reload. Clear() has already run, so the in-memory state is already what gets written: twelve empty commands, or whatever was read before the throw. Reloading adds nothing.

The finally block probably also touches the reader. I still need to check that closing it twice is harmless. A retry counter would also stop the loop, but it keeps the pointless reread. A test should use a missing or corrupt file, and also a save that fails. It should confirm the load returns once and the commands end up empty.